In the machine simulation command, the surface offset and trim steps return their results through by-reference arguments. A trim that produces nothing can leave the previous step's result in place, so old surfaces get added again. Each call should hand back only its own result.

Right now `bo1` and `bo2` are declared outside the loop and passed by `ref` to `Surface.Trim`. If `Trim` does not assign them on some path, the previous iteration's value is still there and gets added a second time. `s.Offset` has the same `ref` shape. I could reset `bo1` and `bo2` to null at the top of each iteration. But that only fixes this one caller, and every other caller would have to remember the same reset. Changing `Offset` and `Trim` to take `out` parameters, done in their own files, makes the compiler require an assignment on every return path. Each caller then gets a fresh value per call. Every other caller of these two methods has to switch to `out` as well. The warning comment about stale values becomes obsolete, so I drop it.

One edge case stays. A failing offset can still hand back null, which is still added and may throw in `ConvertToBrep`, ending the loop at the outer catch. That comment stays. The `offset = null` initialiser is now redundant but harmless. A test should run a trim that succeeds and then one that yields nothing. It should check that the second step adds no surfaces from the first, and that `Trim` assigns its outputs, for example null, when it fails.